A creature that drops nothing by default should get a fallback hide drop as "something to show for a kill". Today it doesn't, because the trophy just given to it makes it look as if it already drops something. The hide fallback should still apply.

Step 3 gives a creature without a trophy a trophy drop at 5%, unless it has a boss base. Step 4 then asks whether `cd.m_drops` has any entry with a non-null `m_prefab`. That check runs after step 3 may have added the trophy, so a creature that started with an empty drop list now looks as if it drops something. The hide fallback then quietly never fires, and the creature yields only a rare trophy. The log line "(it dropped nothing)" makes clear the intent is the original state.

I'll take a snapshot of that condition into `droppedNothing` before step 3 touches the list, and test the snapshot in step 4. I prefer that to reordering the steps, which would shift trophy logic and logs around, and to excluding "Trophy" names in step 4, which would also give the hide to creatures whose only drop was a real trophy. Null-prefab entries still count as nothing. A test should cover a creature with an empty drop list: it should end up with both the trophy and the 0.80-chance hide.